The standard access door tree node presenter does not respond to events raised by its tree node view, so user interactions on a standard door node are ignored. The presenter should handle the access door tree node view's events, like it already handles actions, command states and state-machine transitions.

StandardAccessDoorTreeNodeViewPresenter derives from AccessDoorTreeNodeViewPresenter and implements IStandardAccessDoorTreeNodeViewPresenterActions, IAccessDoorTreeNodeViewPresenterCommandStates and IAccessDoorTreeNodeViewPresenterFSM. It does not implement IAccessDoorTreeNodeViewEvents. Events from the view probably reach the presenter through that interface, either by a cast or by a handler the view is given. If so, a standard door node's events never arrive, because the presenter is not typed as a receiver.

I plan to add IAccessDoorTreeNodeViewEvents to the class declaration and implement its members in this class. I don't want to put the handling in the base class: the other interfaces sit on the concrete type, and other door presenters may need to respond differently. I still need to check whether the base already has methods that satisfy the interface and whether the view side has to change to raise or wire the events. A test should raise each view event against this presenter and check the expected action or state transition.